The settings form still has two "Remove" buttons that keep their designer default names, button1 and button2. One is on the Language tab and one is on the Sounds tab. Nothing in those names says which one removes a ringtone and which one removes a language. That makes the form code harder to read, and the UI tests that find controls by name have to click "button2" or "button1". Those tests read badly and break easily. Both buttons should get descriptive names in line with the other controls, such as buttonPreviewSound and buttonDefLang. Their look and behaviour must stay the same.

The designer code for the settings form declares the sound-tab remove button as button2 and the language-tab remove button as button1. button2 sits at (153, 62), is 75 by 17, has TabIndex 32 and text "Remove", and is wired to RemoveRingtone. button1 sits at (146, 68), is 72 by 20, has TabIndex 23 and text "Remove", and is wired to RemoveLang. All the sibling buttons follow a purpose-plus-tab pattern, such as buttonPreviewSound, buttonDefSound, buttonCancLang and buttonOkLang. These two probably kept their defaults because nobody renamed them after dropping them on the form.

This matters beyond looks because the Name property is set from the field name, and the UI tests look controls up by that string. The tests call Ui.Click(form, "button2") for ringtone removal and Ui.Click(form, "button1") for language removal. Someone reading the test for "can't remove the default ring" has to check the designer file to see which button that is. Adding another button and renumbering would also break things silently.

I'll rename button2 to buttonRemoveSound and button1 to buttonRemoveLang. Those names match the existing Sound/Lang suffixes on the same tabs. I could add a separate test-only lookup, or find the buttons by text. But both say "Remove", so text lookup can't tell them apart, and a mapping layer only hides the bad names. Renaming the fields is the direct fix and the one the designer expects.

The rename has to be consistent in every place the designer writes the name. That covers the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on tabPageSounds and tabPageLanguage, the property block and its comment header, and the Name string itself. If the Name string is left as the old value, lookups by name would still find "button1" and the tests would fail in a confusing way. Location, Size, TabIndex, Text and the Click handlers stay exactly as they are. Each button keeps its handler, so behaviour doesn't change. Any other code in the project that refers to button1 or button2, for example to enable or disable them, still needs a search. I'd expect little or none, but a missed reference would stop the build, so the compiler will catch it.

The tests need updating to the new names in every place. In the sounds test, that covers removing the default RingRing (expecting CantRemoveDefaultRing), removing the currently selected ring (CantRemoveSelectedRing), and removing Bell, where the file and XML entry must go. In the language test, it covers removing the selected language (CantRemoveSelectedLang), removing English (CantRemoveDefaultLang), and removing Italiano, where the XML file must be deleted.

The existing assertions already pin down what matters. Each renamed button must still trigger the right handler, with the same messages and side effects as before. If I had swapped the handlers, the sound test would get language messages and fail. So running both tests with the new names shows that the mapping and the Name strings are correct. No new assertions are needed, since nothing the user can see should change.